The project does not build because the layout-option interface declares its display-name strings as constants, which an interface here cannot hold. The option names need a home that compiles, and their text must stay exactly the same because it is returned as it stands.

The interface currently mixes two things: the members Supports(ConstraintSystem) and GetName(), and a block of public const strings such as BundleSmoothing2, BundleIntegration2 and RemoveLabelOverlaps. The compiler rejects constants declared in an interface. I am already moving IStateHolder's state and mode constants into a companion static class, IStateHolder__Fields, which follows the Name__Fields convention IKVM uses for Java interface fields. I will do the same here: keep the two method declarations in ILayoutOption and move every constant, with its doc comment, into ILayoutOption__Fields. Turning the interface into an abstract class would also allow constants, but it would force single inheritance on every option implementation, so I am not doing that.

The strings must keep their exact text, so I am only moving them, not editing them. Any caller that writes ILayoutOption.SomeName now needs to use ILayoutOption__Fields.SomeName, and I still need to check those call sites across the project. The main test is that the solution compiles. A check that a few of the moved constants still hold their exact text would also be worth adding.